In the numeric up/down control, changing the minimum or maximum so that the current value falls outside the new range only raises a value-changed notification. The stored value itself is not clamped, so bindings and the display keep an out-of-range number. The value should actually move into the new range.

In the two property-changed callbacks for the bounds, I compute a correctedValue. For a new minimum it is Math.Max of args.NewValue and Math.Min(control.MaxValue, newValue). For a new maximum it is Math.Max(control.MinValue, Math.Min(args.NewValue, newValue)). When it differs from newValue, I build a RoutedPropertyChangedEventArgs and call OnValueChanged. That tells listeners the value changed, but ValueProperty itself is never written, so the control's real state and what subscribers were told no longer match.

Instead I want the dependency property system to do the clamping. I call control.CoerceValue(ValueProperty), which re-runs the coercion for Value and raises the normal change notification only if the result really differs. This depends on ValueProperty being registered with a coerce callback that clamps to MinValue and MaxValue. I still need to check that it is. A test should raise the minimum above the current value, then lower the maximum below it, and assert that Value lands on the bound and ValueChanged fires once with the right old and new values.